The search-visibility subscription in the automation view model reads its third tuple value through the positional name `Item3`. A reader can't tell that it means "the filtered cache has accounts". The code should name that value so the expand and show logic reads clearly, with the current behaviour kept exactly as it is.

The subscription combines `IsSearching` and `IsMatch` with the throttled `CountChanged` of `filteredCache`. The combine step builds a tuple whose first item is named `x`, second `isMatch`, and third unnamed, computed as `y != 0`. Inside the handler, while searching, `IsVisible` is set to `x.isMatch || x.Item3` and `IsExpanded` to `x.Item3`. The logic matches the comment above it: the node stays visible on a name match and expands only when some account is visible. But `Item3` hides that meaning.

I'll give the third element the name `hasAccounts` in the tuple literal and use it in both assignments. I considered renaming the odd `x` element as well, but I'm leaving it alone to keep this to one thing. Tuple element names are compile-time only, so runtime behaviour doesn't change. The throttle, the scheduler and the not-searching branch stay as they are. No test should change. Existing tests of search visibility and expansion, if any, should still pass as they are.